The outcome tests include a JSON round-trip check for session stream events. It has nothing to do with connection outcomes or contract validation, and it also pins wire-format details, such as the enum being written by name. I want this test class limited to outcome and validation behaviour so that a serialization change does not break it for unrelated reasons.

Today `OutcomeTests` ends with `Contract_types_round_trip_through_the_shared_json_options`. It builds a `SessionStreamEvent` with a `Remove` kind, cursor "7" and a fresh `SessionListingId`, then serializes it with `ContractJson.Options`. It asserts the text contains `"kind":"Remove"`, deserializes it, and compares kind, cursor and listing id. It also asserts that `ListingId.ToString()` matches `Value.Value.ToString()`, which is not about JSON at all. None of this concerns connection outcomes or `ContractValidation`, which is what the rest of the class covers. The string-literal assertion also ties the outcome suite to exact serializer naming choices.

I'll delete that fact outright rather than reshape it inside this class. `System.Text.Json` was only used by it, so that using goes too. The other usings stay, since the remaining tests probably still rely on them. The validation test just above, including its metadata and reportable-outcome checks, stays as it is. I still need to check whether round-trip and `ToString` coverage for contract types already exists in a contracts-focused test class. If it does not, that coverage belongs there, not here. This class then needs no new test; what matters is that the remaining outcome and validation assertions still pass on their own.